The partial-class files for Module1 carry "(from ...)" marker comments that say where each member belongs. Today these point to numbered or path-style names such as Module1.9.cs, module1.8.cs and FVIL/Module1.cs. None of them tells a reader what area the code covers, and they do not match the topic-named partial files the project now uses. The markers should name the topic file each member belongs to, so someone browsing can find related code quickly. The markers must be consistent across all the Module1 partials, and the code itself must stay exactly as it is.

Each group of members in these Module1 partials starts with a provenance comment. In this file, the small XML readers gpo, esy, geq and fht and the bit reader are each labelled with a numbered name like Module1.11.cs or Module1.5.cs. The lone counting helper is labelled Module1.cs, and emz is labelled FVIL/Module1.cs. Those labels say nothing about the code they cover. Because the comments are the only navigation aid, they need to use the topic names instead.

The numbers have to map the same way in every file, or the markers contradict each other. The assignment and comparison partials use the same numbers, so I use one table throughout: 2 is DataRecords, 3 is Display, 5 is Edge, 6 is FilterHoughMorphology, 7 is BlobFpmGSearch, 9 is DpntFloatArrays, 10 is IntPntArrays, 11 is UCharShortArrays and 12 is UShortUIntArrays. The lowercase module1.8.cs becomes Fpm2CodeReaders. FVIL/Module1.cs becomes DpntDoubleArrays. The plain Module1.cs in this file becomes Polyline. I considered dropping the markers entirely, but the grouping is still useful, so I rename them.

One partial has a duplicated "from Module1.10.cs" line, and I rename both copies rather than tidy them, to keep this pass to renaming only. In the file where the line comparers fys and their neighbours now sit, the Module1.9.cs marker goes away altogether. This file changes only comments. The bodies stay identical, including emz building a new XmlSerializer on every call, the counter wrapping past int.MaxValue, and the bit reader's MSB-first masking. A build and the existing tests should behave the same. The useful check is a search across the Module1 partials that finds no numbered or FVIL-path markers left, and finds every number mapped to the same topic name everywhere.